The levels builder still calls the dynamic-list entry helpers for float and time values with the old argument names for the array IDs and the index. The helpers' parameters are being renamed to match the new CID-based naming of comm array IDs, so these calls must follow or the project won't build. The current and potential level entries must come out exactly as before.

This class builds level entries in two near-identical blocks, one driven by the current parameter and one by the potential parameter. Each block calls CommArrayDictionaryDynamicList.CreateCommArrayEntryFloatValue with CID_152, the level index and the parameter value. It then calls CreateCommArrayEntryTime with CID_47 and CID_48, the same index, and the result of CalculateTimeValue. Every call uses named arguments: commArrayID, index and value for the float helper, and commArrayIDIndex, commArrayIDValue, index and value for the time helper. The helpers' parameter names are changing alongside the move from the old CommArrayNNN and PID_ID_* identifiers to CID_* ones. The index becomes id2, and the two time-entry IDs become commArrayID1 and commArrayID2. Named arguments that no longer match stop compiling, so both blocks have to follow.

I could drop the names and pass the arguments by position, which would survive any later renaming. But the names are what show which of CID_47 and CID_48 goes in which slot. Positional calls could swap them silently if the parameter order ever changed, so I keep the named style and only rename. The argument values stay as they are: CID_152, CID_47, CID_48, the index and the value expressions. Other callers of these helpers probably need the same renaming, and I still need to check them. A test should confirm that for both current and potential levels the produced entries keep the same IDs, index positions and values as before.